On the Mac front end, nothing creates the Manager at the point when the view has finished loading, because only the platform view knows how to build it for its own controls. The Mac views also refer to canvas kinds as Main, ScaleOnly and Image, and the view model does not accept those names. Both gaps block the Mac port from starting up its canvases.

Today the view-loaded command sets viewLoaded to true, raises OnViewLoaded and then calls SetMessageReceiver. There is no point where the view can put in the creation of its Manager. OnViewLoaded is an Action event, which suits notifications but not a single factory that the view owns. So I'll give the view model a settable Func<Manager> that the view assigns, and invoke it right after OnViewLoaded and before SetMessageReceiver. That way the manager exists before messages are wired. I call it null-conditionally, so platforms that never set it behave exactly as now. The return value is ignored at that call site, so the factory itself probably has to store the manager wherever it is needed.

For the names, I'll add enum aliases equal to the existing values: Main and ScaleOnly map to Canvas, and Image maps to ImageTrace. Every value stays the same, so existing switches are unaffected. However, Enum.ToString or GetName may now return either name for a value, and any code that prints or round-trips these names still needs a look. A test should check three things: the factory runs exactly once when the command fires, it runs after OnViewLoaded, and a null factory is harmless. It should also check that parsing each alias gives the intended value.